The signage player has three failures. A video whose duration is not a whole number of milliseconds once multiplied by 1000 (32.45 s, say) never gets its countdown timer armed. One item that throws while the event list is parsed, such as a playlist whose template name is not a number, stops the scheduler for good. A slideshow call that keeps failing is retried endlessly. Playback should continue in all three cases, and the slideshow call should be retried once only.

In Timer_Parser_Tick the duration timer gets its interval from int.Parse((PlayDuration * 1000).ToString()). Floating point makes 32.45 * 1000 come out as 32450.000000000004, so the parse throws and the timer never starts. I'll round the product with Math.Round instead of going through a string. The bigger problem is the SignageTimerStart guard. Every path is meant to reset it by hand, and the RestartSignageChannel branch does. But any exception thrown after the flag is set, in parsing or in running a command, leaves it true, and every later tick returns at once. I'll wrap the body in try/finally so the flag is cleared on every path. The early resets and returns can then go.

In CallSSFnc, the catch rewrites the template from disk, pushes it with WriteHTMLOnSignage and calls RunIt. RunIt calls CallSSFnc again, so a slideshow call that always fails recurses with no end. I'll add a field IsSSRetry that is set around the RunIt call. A failure during the retry is logged and returns before the template is written again.

One test should check that Timer_Duration.Interval is 32450 and that the timer is enabled. It should then feed a playlist whose TMP is a non-numeric file, run a tick, and assert that SignageTimerStart is false afterwards. A second test should make RenderSlideShowProperties throw every time and assert it is called twice while WriteHTML is called once.